With anchorType set to AnchorOnBackground, a StretchyBubbleBackground that has no content assigned fails, because it tries to move content that isn't there. When content is set, the bubble's bounds and tail are still computed as if the content hadn't moved. The bubble should work without content, and its bounds and tail should follow the content after it moves.

Right now the AnchorOnBackground branch works out an offset from content.position and moves the content under the bubble. It never checks that content is non-null, so a bubble with no content fails at that point. After the content moves, contentBounds, zPosition and tagPosition still describe where the content used to be. The tail code starts from tagPosition, so the tail is laid out at the old spot.

I'll require content != null on that branch, so a missing content simply moves nothing, the same as any other anchor value. When the content does move, I'll shift contentBounds.center by the same amount, which is this.transform.position minus tagPosition. Then I'll set zPosition to this.transform.position.z and tagPosition to this.transform.position. That is simpler than recomputing the bounds from the moved content. A test should cover AnchorOnBackground with and without content, and check that the bounds and tail follow the bubble's own position.